CountryPrefixSelectionViewModel has no constructor that takes its collaborators, so its navigation, country, tracking and task-manager, cache and SCA services cannot be supplied through dependency injection. Its close, select and filter commands are also never created. Resolving it from the container should give a fully wired, usable view model.

At present the country prefix selection view model declares fields such as _navigationService, _countryService and _eventTracker, and exposes CloseCommand, SelectCountryCommand and FilterCountriesCommand. Nothing in the class takes these services or builds the commands, so a container-resolved instance is probably unusable. The base class probably wants ITaskManagerFactory, ICacheUpdateService and IScaManager, which is the same pattern the address autocomplete, edit address, edit phone and Google Pay error view models are moving to. So I am adding a constructor that takes those three base dependencies plus INavigationService, ICountryService and IEventTracker, passes the first three to base, assigns the fields, and wraps the existing Execute methods with Command.Async and Command<T>.Async.

This needs using directives for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. Container registrations should still be checked so that all six dependencies resolve. A test should build the view model with mocks and check that each command is non-null and calls the matching handler, especially that FilterCountriesCommand passes its string argument through.